The glow feedback on buttons and tabs uses several different sets of state names. Depending on the view model, a success is shown as Success, On or Glow, and the resting state is Standard, Off or NoGlow. This makes the feedback hard to follow and easy to get wrong when wiring up a new command. There should be one plain vocabulary in every view model: a neutral state, an OK state and an error state. The reader date/time and time-zone screen should use it like the DNS, tag read/write and access-manager screens do, with no change to how anything looks or behaves.

In this view model, five glow fields back the date/time and time-zone buttons: _setPCDateTimeGlowState, _getReaderDateTimeGlowState, _setAdjustedDateTimeGlowState, _getTimeZoneGlowState and _setTimeZoneGlowState. All of them start at GlowBehavior.GlowState.Standard. Success paths set GlowState.Success, and failure paths set GlowState.Error. The success paths are reading the reader's clock, getting and setting the time zone, and the two SetTime branches, which pick between the PC-time and adjusted-time fields based on systemTime. Elsewhere in the project the same enum is used with On/Off and Glow/NoGlow. That tells me the enum has collected synonyms over time and that each screen picked its own.

The cause is the GlowState enum itself, which is shared by every view model. I am reducing it to one set of meanings: None for the resting state, OK for a successful action, and Error for a failed one. I am not keeping the old names as aliases. Aliases would let the drift continue, and the whole point is that each state has exactly one name. Renaming in place also beats adding a mapping layer in the behavior, because the view models only ever meant these three things anyway.

In this file the mapping is mechanical. Every Standard initializer becomes None, and every Success assignment becomes OK. The Error assignments keep their name, so they stay as they are. I need to check both SetTime branches, the RRU4Configurator path and the plain SetTime path, so that neither one still refers to Success. After a successful RRU4 SetTime, GetReaderDateTimeTask is still awaited, and it will set the get-reader glow to OK or Error.

This rename touches more than this file. The DNS view model used Success, the tag write view models used On/Off, the read-data view model used Glow/NoGlow, and the access-manager view model used Success for backup, restore and tag-user-group actions. All of them move to OK and None in the same step, and the enum and GlowBehavior move with them. Any XAML triggers, converters or styles that compare against the old names as strings also need a look. A stale string in a trigger would not fail the build; it would just quietly stop the glow. The mapping from state to colour or animation in GlowBehavior has to stay as it was, so OK looks like Success and None looks like Standard.

For tests, I want coverage at the view-model level. Each of the five properties should start as None. A successful reader-time read should set the get-reader state to OK, and a failed one should set it to Error. SetTime should set OK on the PC-time field or the adjusted-time field depending on systemTime. Successful time-zone get and set should both end at OK. A check on the behavior side should confirm that None, OK and Error each still produce their distinct visual state.